The soldier update code is hard to read in a few places. In the "already looking at the target" checks, the two facing vectors are named cross1 and cross2, but they are not cross products. They are the direction the soldier currently faces and the direction its scene node has been turned to look. In the RunningTowardsTarget state, a temporary named quaternionDirection holds a look-at point, not a quaternion. These names mislead anyone maintaining the facing and turning logic. The code should say what each value is. Behaviour must stay exactly the same: no change to movement, turning speed or facing threshold.

Right now the soldier's RunningTowardsTarget case builds a Math3D.Vector3 called quaternionDirection. It takes the target's X and Z and the soldier's own physics-body Y. That vector is passed once to ogreSceneNode.LookAt in world space. The soldier's physics rotation is then slerped toward the node's new orientation at a rate of 2 * timeSinceLastFrame. Despite its name, the variable is a world-space point to look at. It is used on exactly one line.

Further down, in three places gated by thisSoldierGroup == currentMoveGroup, the code decides whether the soldier is already roughly facing where it should. It transforms the forward vector (0, 0, -1) by physicsBody.Rotation, which gives the current heading. It transforms the same forward vector by a matrix built from ogreSceneNode.Orientation, which gives the heading the node was turned to. Both are normalized, and their dot product is compared against 0.7f. If the dot product is above that, alreadyLookingAt is set. These vectors are called cross1 and cross2, which suggests a cross product is involved. Nothing here is a cross product. It is a dot-product alignment test between two headings.

The fix is naming only. I'll call the first vector currentDirection and the second targetDirection, since the node's orientation is what the soldier is turning toward. I considered pulling the repeated block into a helper that returns alreadyLookingAt, because it appears three times almost verbatim. That would be a larger structural change, though. Two copies sit at one indentation level and one at another, so the surrounding control flow differs slightly, and I'd want to check each call site before merging them. For now I'm keeping the renames mechanical so the three blocks stay easy to compare by eye.

For quaternionDirection I'd rather drop the temporary than rename it. It is used exactly once, and giving a name to a one-off look-at point adds little. Putting the Math3D.Vector3 construction directly in the LookAt call keeps the Y-flattening obvious at the point of use. The evaluation is the same: one new vector is passed to LookAt with TS_WORLD.

Edge cases are all unchanged by construction. The 0.7f threshold stays, as does the order of Normalize calls before the dot product and the per-group gating. Each renamed variable is declared inside its own if-block, so the new names cannot clash across the three copies. I still need to check that no other local in those methods is already named currentDirection or targetDirection. The dragon class is being tidied the same way: sweetSpot becomes targetToDragon, halfway becomes leadDistance, and a one-use slideVectorDelta temporary is folded in. That work is separate, and nothing in the soldier depends on it.

Since behaviour should not move at all, a test would pin down the observable outputs. Put a soldier in RunningTowardsTarget with a target at a different height. It should still yaw only, with no pitch toward the target, and physicsBody.Rotation should converge at the same slerp rate. For the facing check, orientations whose forward vectors have a dot product just above 0.7 should set alreadyLookingAt. Ones just below should leave it unset, and soldiers outside currentMoveGroup should be unaffected. If a project-wide build passes and those cases match the previous results, the rename is clean.